Each admin test class carries its own private copy of a helper that runs SQL through the mysql client, and the copies differ. One even builds its own multipart file post by hand. The test suite should share one database helper and one way to upload files, so the classes stop drifting apart.

Today AdminBackOfficeTests and AdminLayoutTests each define a static Sql(string) method. It starts mysql with host, user and password flags, writes the query to stdin and throws if the exit code is nonzero. AdminSalesContentTests has a different copy. That one has no credentials, sets UTF-8 output encoding and never checks the exit code. It also has a PostFile helper that rebuilds the form with its own narrower regexes and hardcodes the content type and button value. These copies behave differently, so a failing query passes silently in one class and throws in another.

I am moving the SQL runner into SiteClient and pulling it in with `using static SiteClient;`, so the call sites keep calling Sql unchanged. Multipart posting becomes an Upload method on SiteClient. It reuses the same Form collection and Action target that Post uses. File inputs not named in the upload go out empty, as a browser sends them. The shared Sql should keep the throw on a nonzero exit code and read output as UTF-8, because the Vietnamese text has to survive. The other test classes and their PostFile callers still need a look. A test should check that an uploaded file and ordinary field values both reach the server.